The UI tests press toolbar and dialog buttons with a bare PerformClick. Under Mono that fires even when the button is disabled or hidden, so a test can pass where a real user could never have clicked. The custom message-box answering also has two gaps. It can start acting before the main window's startup server calls have finished. It also gives tests no way to handle the other modal forms that appear while it is active. Tests should click only what a user can click, start only once startup has quieted, and be able to answer other modal dialogs.

Right now the AA1099 tests drive the form by calling frm.tsbChange.PerformClick() and frm.tsbSaveandReturn.PerformClick() directly. Mono's PerformClick does not check Enabled or availability itself. So if Change were left disabled, the test would still go into edit mode and report success. I want one small shared helper for this, since the new EDD542 tests need the same thing for tsbSearch and tsbSave. It asserts that the item is Enabled and Available (a Button has to be Visible), naming the control in the failure message, and only then calls PerformClick. I'm keeping it separate from LBTests.Click, which also raises ItemClicked and MouseUp through reflection. That heavier version is only needed where a form listens to those events. Here the plain Click is what the handlers use, and the point is the user-possible guard, not mouse emulation.

CustomMessageBoxes.Install currently just sets AppHarness.DialogHandler. Under Mono the main window becomes visible while the server calls from its startup are still running. A test step marshalled onto the UI thread then runs inside their wait loop and ends up waiting on them. My fix is to have Install call AppHarness.MainForm() first, then poll CybeLia.EntryPoint.__ServerCallInProgress every 50 ms. It continues only once no call has been seen for a full second. The whole wait is capped at 60 seconds, so a stuck flag cannot hang the suite. That cap is an edge case worth noting: if it is hit, the test still proceeds and may fail later. Putting the wait in Install means every test class that installs the handler gets it for free, the new EDD542 tests included. The LB tests instead wait in SelectNode for the frmWait form to disappear. Both approaches are probably fine.

The handler itself returns False for any form that is not a MessageBoxCustom. That leaves tests no way to answer, say, an upload or picker form while the message-box answering stays installed. I'll add a public shared Others callback, of type Func(Of Form, Boolean). It is consulted only for non-message-box forms, and when it is Nothing the handler returns False as before. Remove has to clear it as well, or a callback from one test class would leak into the next one.

Tests should pin down a few things. The AA1099 save still leaves the form hidden. SaveData after Change still refuses the bad flag. A click on a disabled button now fails with a clear message rather than passing silently.